The data-access helper that looks up a user's parent_id has local names that are unclear. The SQL text sits in a variable called loowrie, and the command and reader are named MySqlCommand and MySqlDataReader, which are the same as their type names. This makes the method hard to read and review. It is also inconsistent with the nested lookup further down, which already uses cmd and dr. I want the locals renamed to plain, conventional names. Behaviour should stay exactly as it is.

The method opens portalcommons_conn and runs "SELECT * FROM users WHERE id = @userid". It reads parent_id from each row, so the last matching row wins. If there are no rows, it repeats the same query against dynamic_conn. Later, a second block runs "SELECT parent_id, master_agent FROM users WHERE id = @parentid", also stored in a local named loowrie. The outer command and reader are called MySqlCommand and MySqlDataReader. That makes a line like MySqlCommand.Parameters read as if it were a static member access. I also can't tell what loowrie means. Nothing is wrong at runtime. The problem is readability, and it matches a wider cleanup of odd local names across the project.

I'll use query for both SQL strings, and cmd and dr for the outer command and reader. The nested block already uses cmd and dr inside using statements. So I need to check scoping. C# rejects a nested local with the same name as an enclosing one. The outer cmd, dr and query must not enclose that later block. If they do, I'll pick different names there. The dynamic fallback passes the outer string into dynamic_cmd, so that reference has to follow the rename.

I'm deliberately not wrapping the outer reader in a using block or fixing the last-row-wins loop. The existing comments describe both behaviours, and this change only renames. A compile is the main check. A lookup test should still confirm three things: a user found in commons returns its parent_id, a missing user falls back to the dynamic database, and the parent lookup still reads parent_id and master_agent.